PvP battles started from the opponent-search command are not tagged as PvP. They come out as normal or unknown battles, so code that reacts to the battle type, such as personal tournament progress on save, misclassifies them. Matchmade PvP fights should carry an explicit PvP battle type.

Right now, when `pvp` is true, the command builds a `PVPWorldSetup` from only an empty string, `villageLayout` and `players`. Otherwise it builds a plain `BattleWorldSetup` with `BattleType.BTUnknown`. The PvP path never states a battle type, so whatever `PVPWorldSetup` defaults to decides what `GetBattleType()` returns later. `SaveBattleCommand` currently checks for `BTNormal` to decide whether a fight counts toward the personal tournament. That check is changing to `BTPvP`, so the setup has to report `BTPvP`. I'll pass `null` and `BattleType.BTPvP` explicitly to the `PVPWorldSetup` constructor. That keeps the type visible where the battle is created, rather than relying on a default that other callers may depend on. I also drop the now-unused `model.user` import.

Other `PVPWorldSetup` callers and other places that compare against `BTNormal` still need a look, since `BattleNone` also appears to be going away in favour of `BTUnknown`. The non-PvP branch keeps `BTUnknown`. A test should start a PvP search and assert that the resulting setup's `GetBattleType()` is `BTPvP`. It should also check that saving that battle reaches the personal-tournament progress branch.